Assigning a time to an entry whose UTC flag is clear stores the wrong value: it comes back shifted by the local UTC offset. Callers already pass the time in the entry's own base, so the value should be stored exactly as given, whichever way the flag is set.

The setter reads the int at UpPtr plus 3*16-4 and tests bit 1 (mask 2). When the bit is set, it writes the value through UTLS.TimeConversion unchanged. When the bit is clear, it sends the value through UTLS.UtcTimeConversion, which presumably treats the input as UTC and converts it before storing. Callers, however, hand over local time for those entries. The ring log uses UtcNow only for flagged entries, and the record time on firmware 2055 and later is UTC only when the flag says so. A local entry is therefore converted a second time and ends up off by the offset. The getter decodes with plain TimeConversion, so a set followed by a get does not round-trip on unflagged entries.

I could make every caller pass UTC and keep the branch. That would spread offset handling across call sites, though, and the flag already tells the reader which base applies. Storing the value as given is simpler and matches how the getter works. The bit test stops mattering in the setter, so I drop it. I still need to check any caller that passed UTC into a local entry and relied on the old conversion, because those now have to convert on their own side. A test should set a time and read it back with the flag set and with it clear, expect the same value both times, and include a date on a DST boundary.